Three attack patterns of this chase enemy set up their spawned object without saying which model layer it belongs on. They silently take whatever the map helper picks by default. The model layer should be set explicitly, to the value sibling chase enemies already use, so these enemies render like the rest and do not hang on a default.

In the three appear branches (EAI_01_APPEAR, EAI_02_APPEAR and EAI_03_APPEAR), the code passes -1 to SetCollisionLayer but calls m_MakeMap.SetModelLayer with only m_Object, so the layer comes from the helper's default. Other chase enemies are being changed to pass both arguments explicitly, SetCollisionLayer(m_Object, -1) and a layer such as 16 or cMakeMap.LAYER_MDL_ENEMY. That suggests the defaults on cMakeMap are going away or are no longer to be relied on. If they are removed, this file stops compiling. If not, it keeps a hidden dependency.

I'll pass 16 in all three places, matching the enemy016 code and the other sibling spawners, instead of adding the named constant in only this file. Whether LAYER_MDL_ENEMY is 16 still needs a look, and the project should probably settle on one form later. I also need to check what the old default was. If it wasn't 16, enemy018's draw layer changes, and culling masks for the chase camera should be checked. The collision calls already pass -1 and stay as they are. A test should spawn each of the three attack types and assert that the object's model renderers end up on layer 16 and that collision setup is unchanged.